When checking service versions fails at startup, even just reading the identity, the admin console shows the error dialog and then closes. That locks administrators out of the console over a failed check. The error should still be reported, but the console should stay open so they can keep working.

Today the catch around the version check hands any exception to AppExceptionHandler.ShowThreadExceptionDialog with ExceptionHandler.PostExceptionAction.ExitApplication. So after the dialog, the application ends. The comment above that call says so on purpose. I want the same dialog but with PostExceptionAction.Continue, which other forms already pass for errors that should not be fatal. That keeps the report visible without killing the session. I prefer this to swallowing the exception or only logging it, because the user still needs to know the version check failed.

Continuing means the console runs with an unknown service version. Whatever reads the version result after this block probably needs a look to confirm it copes with that state. The existing comment will no longer describe the behaviour, so it needs a look too. While I'm in the file, I'm dropping the using directives for AdminConsole.BusinessObjects, Common.License and Common.License.BusinessObjects, since the file doesn't need them. A build should confirm that.

A test should force the version check to throw and assert that the dialog is shown and the application does not exit.